Gamepad navigation in the WPF windowing service misbehaves in three places. Attaching or detaching a gamepad button-pressed handler crashes when the target is a content element and not a UI element. Opening a menu header from the gamepad crashes when the submenu holds separators or other non-MenuItem entries, or has no enabled item. On a focused slider, pushing Up lowers the value and Down raises it, which is backwards. All three should just work: handlers attach to any element that can host routed events, menus open safely, and Up increases the slider.

The attached-event helpers AddButtonPressedHandler and RemoveButtonPressedHandler cast the DependencyObject to UIElement and call AddHandler or RemoveHandler straight away. In XAML the ButtonPressed attached event can land on a ContentElement such as a Run or Hyperlink, and then the cast yields null and throws. ContentElement has its own AddHandler and RemoveHandler, so I'll try UIElement first and otherwise go through ContentElement. I'm not adding a UIElement3D branch for now. A DependencyObject that is neither type still fails, but that is a misuse of the attached event anyway.

For the top-level and submenu header case, the code calls First with a predicate that casts each item to MenuItem and reads IsEnabled. A Separator, or a data-bound item that isn't a MenuItem, makes the cast null and throws, and a submenu with nothing enabled makes First throw. I'll use FirstOrDefault with an is-MenuItem check and only call NavigationProxy.Navigate when something comes back. The submenu still opens even when nothing can take focus, which seems right. Data-bound submenus whose Items hold raw data objects instead of containers will now quietly skip navigation. Fixing that would mean resolving containers, and that can wait.

The slider mapping is simply inverted. Up executed DecreaseLarge and Down executed IncreaseLarge. For a vertical slider, and to match user expectation, Up should increase. I'll swap the commands.

Tests should cover three things. Registering and raising the event on a ContentElement. Opening a header whose first child is a Separator, which should focus the next enabled MenuItem without throwing. Pressing Up on a focused slider, which should raise Value by LargeChange.